Two WPF windows each keep their own private copies of the numeric-input filters for text boxes. One window has both an integer filter and a float filter, and the other has only the float filter. Each file also carries the regex and input usings that exist just for these filters. The duplication should go away. Both windows should restrict numeric input through one shared place, and their behaviour should stay the same.

Right now each window's code-behind has an "输入限制" region. IntInput checks the typed text against ^\d+$. FloatInput handles a second "." specially: when the box already contains a dot, it moves the caret to just after the existing dot and swallows the keystroke. Otherwise it checks the text against a pattern that allows digits with at most one dot. The two FloatInput bodies are the same, and keeping them in sync by hand is the problem. I'm deleting both regions, and along with them the System.Text.RegularExpressions and System.Windows.Input usings, which only these handlers need.

The XAML of both windows probably wires PreviewTextInput to IntInput or FloatInput. I still need to check that, and those bindings must point at the shared handler or the build will fail. The shared version has to keep the caret jump on a repeated "." and the exact patterns, because per-character input depends on them. A test should cover digits being accepted, letters being rejected, a second dot moving the caret without inserting anything, and a leading dot being allowed.